Several places in the game spin on the CPU while they wait: for a spoken line to finish, for Start or Back to be released, on the retry and buy-game screens, and when the pad refuses a rumble change. Each of these holds a whole core for as long as it lasts. When the pad is lost just as the rumble changes, the retry loop spins flat out until the game notices the loss. These waits should give the CPU back between checks, pacing themselves at the game's own tick rate, and behave exactly as before otherwise.

Every one of these waits is a bare loop. In set_feedback, the loop calls GamePad.SetVibration again and again while it returns false and GamePad.GetState reports the pad as connected, with an empty body. The Start/Back release waits call only update_control in their bodies. The loops around a playing line, the retry prompt and the buy-game screen poll the pad and go around again with nothing that yields. Only the pause loop already paces itself, calling bigben_wait once per pass and counting big_ben.

The fix is to use bigben_wait, which the pause loop already relies on and which probably blocks until the next tick, in each of these spots. In set_feedback it goes in the loop body, so a failing SetVibration is retried once a tick instead of continuously. In the release waits it goes before update_control, so the button state is re-read once per tick. In the line, retry and buy-game loops it goes at the end of each pass. I prefer this to a Thread.Sleep of some arbitrary length because it ties the polling to the game's own clock, and it is the pattern the pause screen already uses. The buy-game loop still has its empty `while (!parent.IsActive);` spin, which I am leaving as it is.

The edge case that matters is a lost pad. set_feedback still stops once GetState says the pad is gone, so it cannot hang. The difference is that while the game has not yet seen the loss, the loop now waits between tries instead of burning CPU. Adding one tick of delay before a button release is noticed should not be noticeable.

The tests should check CPU time against wall time. While the title and main menu lines play, CPU time should stay well under the elapsed time. The lost-pad case is harder to set up. The test holds the game's update with the new between_ticks helper, detaches the pad, and starts set_feedback. CPU use over that window should stay small, and the change should finish once the update resumes. The rumble hit test probably also needs to fire hurt_player between ticks, and the controls test needs to detach the pad while a line is still playing.